Our table cells get their label font sizes from a `TVTableView` helper called `GetDimension`. The name doesn't say it is about font size, so readers can't tell what it returns. Call sites also refer to styles and translations in inconsistent ways, some fully qualified and some not. I'd like the helper named for what it does and the cell code tidied to match, with no change to how cells look or read aloud.

Today this cell builds its header label and its detail label through `TVTableView.GetDimension`. The detail is a `SelectableLabel` or a plain `Label`, depending on the branch. Each call passes `FormStyles.TextFontSize` or `FormStyles.DetailFontSize` cast to int and spelled out as `GarbeRex.Styles.FormStyles`. The accessibility text reaches the translator as `Localization.Localize.Translate`. The sizes come out right, but `GetDimension` reads like a general layout measure, and the other cells use it for the same font purpose, so the name misleads. I'd rather give the helper a font-specific name and update every caller than add a second wrapper next to the old one. Two names for the same conversion would just drift apart.

I'm not yet sure whether anything still calls `GetDimension` for real layout sizes. If it does, those calls should keep a dimension-style name, and I need to check before removing it. In this file I'll also shorten the references to `FormStyles` and `Localize`. That probably needs a using directive for the styles and localization namespaces, which I must confirm so the short names resolve to the same types. The int cast stays, so fractional style sizes are still truncated as before. The accessibility pattern still gets `Text` as {0} and `Detail` as {1}. A test should check that header and detail font sizes match the earlier values on both branches, and that the accessible name string is unchanged.